The tooltip animation variables in the chart views have misleading names. The one that slides the tooltip out is called `bottomUp`, the one that slides it in is called `bottomDown`, and the scale-out one is called `scaleX`. The icon view is just `ll`. Readers have to check the resource to learn what each does. Rename them to match what they do, with no change in behaviour.

When the user taps empty chart space while a tooltip is open, the tap handler sees `SelectedDataPointIndex == -1` and `_tooltipOpen >= 0`. It then loads `abc_slide_out_bottom` into a local called `bottomUp` and starts it on `_tooltip`. The opening path loads `abc_slide_in_bottom` into `bottomDown`. Each name suggests the wrong direction compared with the resource it holds, which makes the open and close logic harder to follow. I will rename them `slideOut` and `slideIn` so they match the resources. Elsewhere the same tidy-up applies. `scaleX` holds the `scaleout` animation and becomes `scaleOut`. The annotation image view `ll` becomes `iconView`.

These are plain local renames. The resources, the `_tooltipOpen = -1` reset, the visibility handling and the `_numTooltipsOpen` bookkeeping all stay as they are. I don't need to touch any resource files. Each local is used only within a few lines of its declaration, so a rename by hand is enough. A test can't see anything new here. The only checks are that the project still compiles and that the tooltip still slides in, slides out and scales out as before.